ProductSearch's 删除 button asks "确认要删除吗?" even when no row of its list is ticked, so the user confirms and nothing sensible gets deleted. PromotionList's delete already warns when no row is ticked and only asks when one is. ProductSearch's delete should behave the same way: with no ticked row it shows its warning, 删除警告, and does not post; with a ticked row it asks for confirmation. Other pages that use the same confirmation function, including CustAlertInfo and CustAlertsList, must keep working as they do now.

ProductSearch's delete button calls ShowConform in PageFunctions.js with two arguments, the confirmation and the warning. ShowConform probably only shows the confirmation and never checks for ticked rows. ShowConfirm, which PromotionList uses, does check: it looks for a ticked row inside a container whose id it is given, then warns or asks. ShowConform is also used where there is no click at all, for example to return true and close CustAlertInfo's dialog after a new alert, and it asks before CustAlertsList's delete. So I cannot simply make ShowConform always look for ticked rows.

My plan is to have ShowConform hand off to ShowConfirm only when it is running from a click event. The container will be the clicked element's form, taken from e.target, or e.srcElement on older IE. When no warning is passed, warn && … yields undefined instead of a form id. What ShowConfirm then does with an undefined id needs a look; I expect it just asks. Switching the page to call ShowConfirm directly would also work, but it would mean knowing the grid's client id in the markup. Using the form covers every ShowConform caller that passes a warning, without touching each page.

The test should check two things. First, that PageFunctions.js contains the click-guarded delegation line. Second, that ProductSearch.aspx renders its onclick with both texts, ShowConform('确认要删除吗?','删除警告'). I will also update the class summary to mention ProductSearch. The existing tests for CustAlertInfo and CustAlertsList will still guard the non-click and single-text paths.